The carousels misbehave in a few ways. If you tap one item while a snap is still animating toward another, the two animations fight and the row can land in the wrong place. Pressing and dragging during a snap doesn't let the finger take over cleanly. Scrolling left isn't counted as the carousel moving. A carousel holding a single item computes its scroll position as a division by zero. Taps, presses and drags should always win over a running snap. Movement in either direction should count as moving. A one-item carousel should sit at the start.

IsCarouselMoving compares scrollRect.velocity.x against Mathf.Abs(0), which is just 0. Any leftward velocity is negative and reports the carousel as still. The fix is to take the absolute value of the velocity, not of the constant.

ScrollToItem starts a fresh LeanTween.value and stores it in tweenID, but it never stops the previous one. A second tap during a snap leaves two tweens writing the scroll position through OnScrollTweenUpdate. A press is handled the same loose way: OnPointerDown only clears isAutoSnap, so the running tween keeps dragging the content while the finger moves it. I'll cancel tweenID at the top of the tween branch in ScrollToItem, before either the animated or the zero-length tween is created. I'll also cancel it in OnPointerDown. Subclasses that override OnPointerDown without calling base need the same cancel; CustomCarousel is one. The looping TemplateCarousel and MusicCarousel should call base and also clear their own tweening flag. Otherwise their loop logic restarts a snap mid-drag. That restart passes scrollingItem - 1, which can go negative, so it needs wrapping by the item count. Their itemRects lists also need initialising so frames before the first item don't throw. I'm choosing cancel-on-start over checking whether a tween is running, because cancelling an id that is stale or not running should be harmless and keeps a single owner of the position.

GetXPositionToItem divides deltaX by GetTotalWidth() - itemWidth. With one item that width is probably zero, which gives NaN or infinity. Guarding with totalWidth > 0f and returning 0 puts the lone item at the start. The empty case still relies on ScrollToItem's early return, because the integer division by count would still fail there. CustomCarousel's own position function needs the same guard. The doc comments should mention the single-item result and the cancellation.

Tests should cover five things. A single item gives position 0. Tapping item 4, then item 1 mid-snap, ends selected on 1. A press and drag during a snap moves the content by exactly the drag distance, and a leftward drag counts as moving. A template-carousel press across a loop follows the finger. The looping carousels run frames with no items without exceptions.